The Data Factory "Specific Pipelines" entry is built as a Repeat container, but it is meant to show each pipeline as an accordion. Each pipeline should render as a collapsible accordion item, consistent with the other Azure service forms that use accordions.

Right now specificPipelinesAccordion is created with ContainerType.Repeat, even though its name and its test id "Gallerel.Agent.Azure-datafactory-specificpipelines-accordion" both say accordion. It is then embedded in the Specific Pipelines repeat near the end of the form. The nearby comment calls Repeat deliberate, but the repeat itself is already the outer element, so the per-item card is probably just mis-typed. The same mismatch appears in other services. The storage accordions use Repeat, SQL managed instances uses ListItem, and API management uses CARD. Those are all moving to the lower-case ContainerType.accordion, and the root tabs move to ContainerType.tab. Here I use Libraries.Agent.AutoFields.Types.ContainerType.accordion with the test id left alone. The comment now conflicts with the code and should be updated.

Other enum members also change case, such as FieldType.String becoming FieldType.text elsewhere. Any remaining old-style names in this file probably need the same update so it still compiles. A test should pin the serialized container type of this accordion as accordion. It should also check that the test id stays unique and unchanged, and that the $parent.$index / $index header template still resolves.